Saving the fall-risk follow-up through UpdXuTriTeNga only works for outpatients. When an inpatient record (maba set) is saved, the assessment is replaced, but the follow-up text and other advice never reach the matching exam row, so reading it back returns no text. The exam update and the assessment replacement also run independently, so a failure partway through can leave the old assessment deleted, or the text saved without the new assessment. Saving should write the text to the exam row of the same record as the assessment, and it should either complete fully or change nothing.

UpdXuTriTeNga first updates xutritenga and tuvankhac on the khambenh table and then replaces the tenga assessment by deleting it and inserting it again with PgInsert. The update's WHERE clause hard-codes COALESCE(maba,'') = '', so it only ever matches outpatient exam rows. For an inpatient, with pMaba set, the update silently matches nothing while the assessment is still rewritten under that maba. The update command is created on bsConn with no transaction. The trans field handed to PgInsert is never opened anywhere in the class, so each step commits on its own.

For the filter, I'll compare COALESCE(maba,'') with a maba parameter bound to pMaba ?? "". Outpatients keep matching empty or NULL maba, and inpatients match their own record, the same key the assessment is stored under. I prefer this to dropping the maba condition, which could write the text onto every exam row of that patient and visit in the room. It is also cleaner than branching the SQL on whether pMaba is empty.

For atomicity, I'll start trans with bsConn.BeginTransaction() before the try and pass it to the update command. The delete step probably needs to take trans as well, and I still need to check that it does. PgInsert already receives trans. I'll commit after the insert. The catch is widened from NpgsqlException to Exception so that any failure rolls back, for example a bad cast out of the pTeNga hashtable, and then rethrows. Because BeginTransaction sits outside the try, a failure there propagates without an attempt to roll back a transaction that never started. Callers that share bsConn probably need a look to make sure nothing else already holds a transaction on that connection when this runs.

The existing inpatient test inserts psdangky and bnnoitru rows with maba BA1 and checks the assessment score, the departments and the admission date. It should also insert a khambenh row for FR0002/KB1/FRP with maba BA1. After UpdXuTriTeNga, GetXuTriTeNga should return "x" in xutritenga. That pins down the inpatient match, alongside the current checks on diem, the departments and the admission date.